Loading the Composer's configuration today fails for users without administrator rights. The configuration subkey is opened under LocalMachine with write access even when settings are only being read. Ordinary users should be able to load their settings without needing write permission on that hive.

The loader opens the subkey at Registry.LocalMachine with ComposerUtil.ConfigRegistry and passes true for writable. The comment above it says plainly that reading settings therefore needs write rights on the hive. A standard user probably gets a security exception from that call, not a null key, so loading breaks before any value is read. Passing false asks only for read access, which is all the read path needs. I'll also reword the comment so it no longer claims write rights are needed.

The first-run branch still has to be checked. When the key is null, it creates the key under the root and writes defaults. Creating a key is a separate call from the open, so its behaviour should not change. Whether a non-admin can even create it there still needs a look, and so does any later write through evneviaConfigSubKey in the load path, because a read-only handle would now make such writes fail. A test should load the configuration without admin rights once the key exists and confirm the values come back.